The shared test base offers a helper for following Twine links by name, but it only accepts a whole game scene. Story-level tests that have a bare TwineStory and no scene can't use it, so they keep a private copy of the same loop. I want one link-following helper in the base test class that works on a story directly, so every test suite shares it and the duplicate goes away. Scene-based tests should keep doing exactly what they do now, following links on their scene's story.

Right now EngineTest has a protected static follow helper that takes a GameScene and a list of link names. For each name it looks up the first link in scene.story.Links with a matching Name and passes it to scene.story.Advance. The only thing it ever uses from the scene is scene.story. StoryTests has no scene, so it carries its own private static follow that takes a TwineStory and runs the same loop. Two helpers with the same name do the same job and could drift apart.

The cause is simply that the shared helper asks for more than it needs. The cleanest fix is to change the parameter to a TwineStory and drop the scene indirection. The base file then needs a using UnityTwine so the type resolves. I considered keeping a GameScene overload that forwards to a story overload. That would keep the call sites untouched, but it leaves two entry points for one operation and barely saves anything. Callers would just write scene.story, and the presenter and map tests already read scene.story elsewhere, for example CurrentPassageName. A single signature is simpler.

Once the base helper takes a story, the private copy in StoryTests is redundant and should be deleted. It would also hide the inherited one under the same name, which is confusing even if it compiles. I should check that StoryTests still uses System.Linq for its remaining linkNames helper before touching its imports. Every scene-based caller has to change from follow(scene, ...) to follow(scene.story, ...). In this file that means the popup, location, panels, buttons and clock tests. MapAndSaveTests needs the same edit at each of its calls. Any other test files calling follow with a scene still need a look, because they will stop compiling until updated, which at least makes them easy to find.

Behaviour stays the same. Links.First with a name predicate still throws if no link matches, which is the failure we want when a test walks a path that isn't there. Names are matched in order and each Advance runs before the next lookup, so sequences like "Map", "ColumbusTower", "Map" still resolve against the current passage each time. Repeated names such as "...", "..." work the same way. Passing a null story would throw in either version, so nothing new arises there.

No new test is really needed, since this is a refactor of test infrastructure. The existing tests are the check. The scene flows should still reach the same passages, and MapAndSaveTests still asserts the played passage list and that CurrentPassageName is "Map" after following toTheMap. StoryTests should pass unchanged now that it uses the inherited helper instead of its own. If any of these fail after the switch, the story reference passed in is probably wrong, and that is worth catching.

One subtlety is that the scene tests pass scene.story at the moment of the call. If a scene ever swapped its story object, the old helper re-read scene.story on every iteration, while the new one holds the reference it was given. The story probably never changes mid-call, so this shouldn't matter, but it is the only semantic difference I can see.